The UI project's source files carry many `using` directives that nothing in them references. In MainWindow they are for namespaces like Core, Dialogs, IO and Assets.Resources. This clutters the headers, hides real dependencies between namespaces, and produces analyzer noise. The directives should be trimmed to what each file actually uses, with no change in behaviour.

MainWindow currently imports `AlroVex.SI.Core`, `AlroVex.SI.UI.Windows.Dialogs`, `AlroVex.SI.IO` and `AlroVex.SI.Assets.Resources`. As far as I can tell the class body uses none of them. The remaining imports, such as Convert.SIP, Data, Graphics.Layout, Controls and TabItems, plus the `Path = System.IO.Path` alias, look like what the code actually relies on. So I drop only those four. The same pattern runs through the ribbon, tab item and helper classes, where `UI.Dialogs`, `UI.IO`, `Widgets` and similar imports linger. I am cleaning those in the same pass rather than one file at a time, so the dependency picture is consistent.

Removing a using can change runtime behaviour when a name or extension method then binds to something else, and it can also break compilation. An extension method or a type found only through that namespace would stop resolving. So would any reference in XAML code-behind. The real check is a clean build with no new errors. Ambiguity warnings around `Path` also need a look, and the alias keeps that one settled.